When an existing operation type is saved with a different command type, the folder rebuild for its operations does not happen unless the type is also connected to time tracking, because nothing hands it the affected operations. Also, loading or switching the selected operation type can trigger the "is ToDo" handler and overwrite the type's assignment type as a side effect. Saving should rebuild folders whenever the command type changes, and populating the type should never rewrite its assignment.

In the save path for a non-new operation type, `changedOperations` is filled only inside the `isTimeTrackableConnected` branch. There the operations are loaded by `GetOperationsByOperationTypeId`, run through `LoadOperationsForIntegration`, and pointed at `initialOperationType`. `changedOperationTypeName` is worked out afterwards, from whether the old and new `Command.CommandTypeFk` differ. So when the command type changes on a type that is not time-trackable, the flag is true but `changedOperations` is still empty. Whatever consumes the flag for the folder rebuild probably has nothing to work on. My fix is to compute `changedOperationTypeName` first and load operations when either condition holds. I am not adding a separate load, because the existing pairing, with the old type on the "modified" side, is exactly what the rebuild needs too. The null checks on `initialOperationType` and both commands stay as they are, so a missing command still never triggers a rebuild.

Separately, `AfterSetSelectedOperationTypeIsToDoB` writes `OperationAssignmentTypeFk` whenever the ToDo flag changes. That includes the moments when the flag is set only because a type is being loaded into the view model. I am adding an early return while `isSettingOperationType` is true. I still need to check that this flag is raised and cleared around every place the selected type is populated, including on exceptions. Tests should cover three cases: saving a type whose command type changed without time tracking yields loaded operations; an unchanged command type yields none; and selecting a type leaves its assignment type untouched.